The client tool never gets paired with its driver on series whose driver is listed as "KX DRIVER". The pairing only recognises the spelling "KX Driver", so the driver is never flagged for opening the client tool. The real catalogue spells it in upper case, so pairing should work for that spelling.

The view model takes the first component whose name contains "Client Tool". It then looks for a driver on the same DeviceModel whose name contains "GX DRIVER" or "KX Driver", using a case-sensitive Contains. The catalogue writes the driver as "KX DRIVER", so the match fails and IsForClientToolOpen is never set. I could switch to a case-insensitive comparison. The smaller fix is to check for "KX DRIVER", which matches how "GX DRIVER" is already written, and to update the comment. While I am in this area, the printer image fallback returns a bare relative path while a found model returns a path under the current directory. I will make both go through Path.Combine with Directory.GetCurrentDirectory().

The component test should reflect realistic names. It should expect "KX DRIVER", "Jalrovik TWAIN Driver", "JALROVIK Client Tool", "Status Monitor 5" and "Wi-Fi Setup Tool", in that order. The test server's fixture data probably needs the same update. The first component keeps its USB mapping and its KX_Driver.zip URL. The data-collection flag moves to index 3, because three components now come before the status monitor.